Some of the Player and GameManager code still casts the result of Instantiate back to GameObject, even though the generic overload already returns that type. In the trigger check, a transform variable also has an unclear name. Tidy both so the code reads clearly, with no change in behaviour.

In Player, the loop over triggers picks the trigger's targetTransform when one is set and falls back to the trigger's own transform. It then compares the distance to the player against t.radius and calls Trigger. The local holding that transform is called tt, which says nothing. I'll rename it to spot, since it is the point the radius is measured from. The logic stays exactly the same.

Where head items are copied onto headNode, the code wraps Instantiate(h.gameObject) in a GameObject cast. GameManager does the same when it spawns bossPrefab. Passing a GameObject already picks the generic overload, which returns GameObject, so the cast is noise and can go. Other Instantiate calls in the project probably follow the same pattern and still need a look. Nothing functional changes, so a test only needs to confirm that the boss still spawns and gets its Player component, that head copies still parent correctly to headNode, and that triggers still fire within their radius.